The doc comments on the Quick invoice reader still carry "§11" section references from a spec numbering that readers of the code can't follow. Drop those references so the comments stand on their own and stop pointing at a section number that means nothing in the code.

The summary comments on QuickInvoiceFact and QuickInvoiceReader both refer to Quick invoices with a "(§11)" tag. Nothing in the code explains what that section number points to, and if the spec gets renumbered the tag quietly becomes wrong. The comments already say everything useful on their own. QuickInvoiceFact is the row projection shared by the list and the single-document lookup. The reader works over doc rows with doc_type='SI' and no job, runs one windowed page query, and does batched enrichments. So the fix is to delete the tag and keep the wording as it is.

This changes only comments, so no behaviour changes and no test needs adding. Other files are changing too, and they probably carry the same "§" references. I should search the project for remaining ones so the cleanup is consistent, rather than rewording these comments any further.